Hole sketches placed on a host face can end up in the wrong place without anyone noticing. The face-center reference point comes out off-center, the host-face fallback message can appear twice in the build notes, and the final hole-position check trusts the plan frame rather than where the sketch actually ends up. The check should reflect the real geometry, and the notes should stay clean.

Right now `FaceCenterReferencePointType` is 1, and that value does not give the center of the selected face from InsertReferencePoint. The reference is only kept when its position reads back at the plan frame origin, so the wrong type means the point either gets thrown away or sits somewhere else. I'll change it to 4, which is the face-center option. It's also worth checking how the other reference-point types in the project are picked. When the host face probe fails, the catch falls back to `CoplanarFaceNearest` and adds a note. Build resolves the host twice, so the same note goes in twice. Comparing strings before adding is simpler than changing how often the host is resolved, and it only drops exact repeats. Two different failure messages still produce two notes.

At the end, `VerifyOwnedHolePositionsInFrame` checks the model points against the `frame` that was planned. That frame cannot see any drift that equations or rebuilds introduce in the live sketch. Passing `ReadSketchFrame(sketch)` instead makes the check measure where the sketch really sits. A test should confirm that holes verify against the rebuilt sketch frame, and that a failed probe leaves exactly one fallback note.